The shared trading model's enums have been cleaned up. Misspellings are fixed (PartitialFilled, Continous), vague names are replaced (TotalFilled, Cancel, WaitingTransmit, WaitingCancel, Normal, Combination, Exec, InternationalExchange), and several members are renamed. The CTP conversion helpers still use the old member names, so the adapter no longer builds against the model.

The converters need to use the current names. Every broker code should still land on the same meaning as before, so order status, product class, position and contract data reach the app unchanged.

The converter class is a set of static mappings from CTP codes and enums to the app's model. GetProductClass and the byte-based product-class switch map '1' to Futures, '2' to Options and '3' to Combination, with Normal as the fallback. The sbyte version also folds '6' into Options and '7' into Futures. ConvertOrderStatus and the byte status switch produce TotalFilled, PartitialFilled, Cancel, WaitingTransmit and WaitingCancel. ToActionType and its reverse use ActionType.Exec. GetAlgorithmType defaults to WinnerOffsetLoss. GetContractStatus defaults to Initializing and maps the continuous phase to Continous. The position converter compares the exchange against Exchange_F.InternationalExchange. None of those members exist in the model any more, so each reference has to point at its new name.

The work is mostly a name-for-name substitution, so I keep the structure of every switch and ternary as it is. The order-status mapping stays as follows. Canceled becomes Rejected when the submit status is InsertRejected, CancelRejected or ModifyRejected, and Canceled otherwise. NoTradeQueueing with CancelSubmitted becomes Canceling, and Submitted otherwise. Unknown with InsertSubmitted becomes Submitting. PartTradedNotQueueing is still treated as Canceled. Product class becomes Option, Arbitrage and None. ActionType.Exec becomes Execute. For the profit algorithm I map OnlyLost to ProfitAlgorithm.OnlyLost, and that is also the new default, in place of WinnerOffsetLoss. For TradeStatus the default becomes Unknown and Continous becomes Continuous. I could add compatibility aliases in the enums instead, but that keeps the misspellings alive and lets both names drift. Changing the call sites is cleaner.

Two spots need more care than a rename. First, the order converter raises a Submitting order to Submitted once the exchange has assigned an OrderID. Any waiter that decides an insert has completed has to test the state that mapping now produces. The Mac adapter's completion check has to look for Submitted with an OrderID, plus Canceled, and not Submitting, or only canceled inserts would resolve. Second, in the order converter, time condition '2' set OrderCommand.Limit. The model's name for that command is now GIS, so I use it and update the comment to match. I still want to confirm that GIS is the intended counterpart and not a change of meaning.

The doc comments repeat the member names: the product-class fallback, the Canceling and Submitting wording in the status summary, the position summary's note about the exchange fallback, and the remark that ParseExchange never returns the sentinel. Those need updating so they don't describe members that no longer exist. The logic around the exchange stays the same. With a contract present, a NONE result is replaced by the contract's exchange, and the existing comment says ParseExchange never returns that value.

Other adapters change alongside this. The sibling CTP converter moves to the Offset names None, CloseToday and CloseYesterday. The simulated-trade converter moves to PosSide Long and Short, Futures, PartialFilled, Rejected, EntrustStatus Failed and TransferType QueryBalance. The Mac adapter's option check switches to ProductClass.Option. I should also search the rest of the solution for leftover references, especially switch statements whose fallback would silently catch a member that was renamed.

Tests should pin down each mapping by its input code. They should cover '6' and '7' folding into Option and Futures, and an unlisted code giving None. They should cover every order-status and submit-status pair that branches, including Canceled with each rejected submit status and NoTradeQueueing with CancelSubmitted. They should check that a Submitting order with a non-empty OrderID comes out as Submitted, and that time condition '2' yields GIS. For positions, they should check that a short Option position gets a negative market value and that the option-premium branch runs only for Option contracts.